When no power fetch succeeds for any active instrument, building the measure-power reply fails because the accumulated power string is still null, so the caller gets an exception instead of a status line. The reply should still come back, with an empty power field in that case.

The reply is built as "status,activeMask,p1,p2,...". Each active instrument appends its power plus a trailing comma to respMeasPower, and the final AppendFormat trims that last comma with Substring(0, Length - 1). The existing comment even admits this depends on at least one good fetch. If every fetch fails, respMeasPower is never assigned, so calling Substring on null throws. That discards the status and ActiveMask, which the caller needs most when things go wrong.

I'll guard the trim: when respMeasPower is null, pass an empty string for the third field, otherwise keep the current trim. The reply then reads "status,activeMask," with an empty power field. I'll update the comment to say so. I'm not starting respMeasPower as an empty string, because then Substring(0, -1) would throw instead. A test should cover the all-fetches-failed case and expect that exact shape. It should also check that one or more successes still produce the comma-trimmed power list unchanged.